Smoke test jobs keep the game log and the analysis results in each run's output directory. Any other file the game writes next to its build is lost or overwritten by the next run. Examples are metrics files, captures and per-target dumps. The job definition has no way to say which of these files to keep. Job authors want to list them in the job XML, using patterns that can name the target IP, changelist or run index. Those files should then be kept with each run's output, and the list should survive when the job is serialized and deserialized.

Today the job class reads its settings from the job XML element with helpers like Text and Number. It expands the Targets children into a list, or uses an empty list when the element is missing. It writes everything back out when serializing. Nothing describes extra files the game produces, so the client worker can only pick up what it already knows about, such as the log file. I need a new DataMember property, an enumerable of strings, carried through both the XML read and write paths like Targets.

I'm modelling it on Targets but with two differences. First, I won't run ExpandEnvironmentVariables on the values. They are patterns with [TargetIP], [Changelist] and [RunIndex] tokens that the worker fills in per run, and it's cleaner to resolve all substitution in one place at copy time. Second, I won't use a delimited single string, since the repeated-child form matches how Targets is already stored. When the Artifacts element is absent, reading gives an empty list, so old job files keep working. On write, I guard against a null property with an empty list, because a job built in code or deserialized through the data contract may never set it. That way serialization doesn't throw, and an empty Artifacts element is written.

Beyond this file, the client worker's smoke test job still needs to expand the tokens and copy matching files from beside the build into the run output. That code needs a look. A test should round-trip a job through the XML with two artifact patterns and check their order and text are unchanged, tokens included. It should also check that a job XML without Artifacts loads with an empty list, and that serializing with a null Artifacts works.